In the custom report items grid, the row edit link copies the customID query value into its URL as-is. If the value contains characters such as &, spaces or braces, the link breaks and customID and PageSrc reach the edit page wrong. Both should arrive intact.

When the grid columns are set up, the code builds an HGUrlColumn template for frmEditCustomReportItem.aspx. It appends Request.QueryString["customID"] twice, once as customID and once as PageSrc. Request.QueryString hands back the value already decoded, so putting it back into a URL without re-encoding lets reserved characters change the query structure. An & starts a new parameter, and # or spaces corrupt the link. The template also carries a {0} placeholder for the item ID. A raw brace in customID would probably upset that formatting too, and URL encoding should turn braces into escapes.

I'll pass both occurrences through one encoding helper rather than inline UrlEncode calls, so the two spots behave the same. I still need to confirm such a helper exists in this class and handles a missing customID, returning empty rather than throwing. A test should give a customID containing &, a space and a brace, and check that the edit page receives the same customID and PageSrc.